The calendar script has picked up clutter that makes it harder to read. It has a branch whose two arms do the same thing, a temporary variable used only once, redundant parentheses around an instantiate call, and an extra refresh of the current time in the method that jumps to a given date. Please tidy this up so the code is easier to follow, without changing what the calendar shows.

In layoutMonth, a local `now2` holds DateTime.Now only so its Month can be compared with the cached `now`. I can compare DateTime.Now.Month with now.Month directly. The branch keeps its body and still reassigns `now` itself. The offset for the first row is computed in an if/else on `firstDayOfMonth >= 3`, but both arms are `-240 + firstDayOfMonth * 80`. That is just one initialised declaration, and the comment about seven columns 80 apart from -240 to 240 still describes it. In showWinningStars, the extra parentheses around the Instantiate call do nothing, since `as GameObject` binds to the call result either way.

The one edit that is more than cosmetic is dropping `now = DateTime.Now;` from the method that sets currentMonth and currentDayIndex from year, month and day before calling createData and layoutMonth. If the real month has changed, layoutMonth refreshes `now` itself, and that part looks redundant. Within the same month, though, `now` keeps its old value. layoutMonth then reads `now.Day - 1` into `day`. So I need to check whether anything depends on that refresh, for example a stale day after midnight. I also need to check whether createData reads `now`, because createData runs before layoutMonth's refresh. A test should render a month and compare the cell positions and the highlighted day before and after this change. It should also cover jumping to a date, including one in a month other than the real current month.